When the active project changes, fishing gear sync keeps the modified-date watermark from the previous project. The new project's gear modified before that point never reaches the client. Syncing should start over from the normal lookback window whenever it runs for a different project.

Right now the service keeps one `latestModifiedDateTime` and passes it with `projectId.Value` to `fishingGearRepository.GetLatestEntityListAsync`. That date is the lower bound for "what changed since last time". It probably moves forward after each sync, though I still need to check where that happens. The bound is not tied to any project. If the user syncs project A and then switches to B, B is queried from A's watermark, so B's older records are silently skipped.

I'll remember which project the bound belongs to in a nullable `syncedProjectId`. When the incoming id differs, I reset the bound to `DateTime.Now.AddYears(-1)`, which matches the one-year lookback I believe is used initially, and record the new id. I use `Equals` so the boxed value compares correctly. On the first call the field is null, so it resets, which is harmless. I'm not keeping a separate watermark per project, to stay simple. A test should sync project A, advance the watermark, then sync project B and assert the repository receives a date about one year back.